When a leave request or other submission never reaches the server, for example because the service address is unreachable, the app shows no failure alert. The user may believe the request went through. Any call that gets no reply should be reported with the usual request-failed alert.

Both submission paths decide failure by testing `result.Contains("Error")`. In the domain path the reply text becomes the alert body. The other path shows only `GenericRequestFailedMsg`. When the call fails, the client returns an empty string instead of an error text. An empty string contains no "Error", so it passes as success and no alert appears. I treat `string.IsNullOrEmpty(result)` as failure in both places, alongside the existing substring test. That covers a null result too, which I would want to check against what the client really returns. In the domain path the alert body is then empty, but the title still says the request failed. I update the comment so it states that an empty reply counts as a failure.

I could change the client to return an "Error…" string instead. Other callers probably depend on the empty-string convention, though, so I keep the fix local to this file. For the test, I point `WfmWebSvcUrl` at an unreachable local port and submit a leave request. The test asserts that the answered alert's title is `GenericRequestFailedMsg`, and it restores the URL afterwards.